When an RTF document has a list item that starts at a nested level (level above 0) with no parent item before it, the item's text disappears from the converted ADF. Its content should come through as a list holding that one item, so no text is lost.

Right now `Convert(Paragraph, ref int i)` checks `paragraph.ListFormat.ListLevelNumber > 0` first. In that branch it calls `_paragraphConverter.Convert(paragraph)`, throws the result away and returns null. So a stray nested item is converted for nothing and silently dropped. I can't say from here whether the caller skips the null or adds it. That needs a look, but either way the content is gone. The fix is to build a list with `GetAdfList(paragraph)`, wrap the converted paragraph content in one `AdfListItem`, and return that list. I don't touch `i`, so the caller moves on to the next paragraph as usual.

Another option would be to fold the stray item into the normal grouping path below. But with no parent at level 0 there is nothing to attach it to. A one-item list is simpler and keeps the list type. A test should feed a level-1 list paragraph alone and check that a one-item list comes back holding its text.